The product group stock summary ignores the report dates. It totals every movement in the year, so a purchase dated after the working date still shows in inward and closing stock. It should agree with the group's daily summary for the same dates. That means inward and outward within the period, and closing stock on the end date with earlier stock carried in.

Right now GetGroupStockSummary takes no dates. It calls GetRows(null, null) and GetSummarisedProductStock() with no range, then sums Inward, Outward and Amount over everything. The form's cell formatter also rebuilds closing stock and both stock values from InwardStock minus OutwardStock instead of reading ClosingStock. So a bill dated after the working date inflates the report. An opening balance from before the start date would also be missing from closing if inward were ever limited to the period. I'll pass startDate and endDate in. Rows will be fetched up to endDate, so closing is still the sum of all inward minus outward up to the end. Inward, outward and voucher amount will be restricted to rows dated on or after startDate. The stock valuation call gets the same dates.

The form then has to display item.ClosingStock and value it from ClosingStock times the rate, because inward minus outward for the period no longer equals closing. Its call into the BAL needs the filter dates, probably the year start to the working date; that call site still needs checking. The test should add a group with an opening stock of 5 and a purchase of 10 dated three days after the working date. It should assert that inward and closing are both 5, matching the daily summary.